The separate-process server tests prove that logins and basic commands work when each role runs in its own process. They do not yet prove that the jobs which cross processes get through. These include an operator's mail sent from the ManagerServer's web admin, a gift code redeemed through the CenterServer, an order placed with the ChargeServer, a ladder match with its fight check and board (CrossServer and BattleServer), and a god fall join (RegionServer). We want a test that drives each of these end to end the same way AllServer does, and then checks that no role logged an error.

Today the separate-server tests log clients in and check the Cross and Game servers for errors. That leaves the heavier flows untested, and those flows only fail when roles sit in different processes. When everything runs in one process the messages between roles go in-process, so the multi-process setup is where the routing really gets exercised. I want one test that walks each role in turn, starting with the most visible player action, and then asserts no errors for every server in SeparateServers.Roles, not only Cross and Game.

For mail, I post to the manager's admin API at port 20013 plus servers.Offset and expect "code":0 back. Delivery reaches the Game server asynchronously, so I poll command 2202 inside TestSetup.RunMainLoop until the title shows up, instead of asserting right away. For the gift code there is no admin call that adds one, so I write it into redis db 14 under the gift_code hash with redis-cli, which is how loading an operator's code file puts it there. Redeeming it with 1009 should show diamond at 100. I make the code a random 12-character string so that repeated runs don't collide with an earlier redemption. For charge, the bar is only that 1401 returns a non-empty billNo. Paying the order itself is outside what this test can drive.

The ladder needs two roles. Both unlock system 16 and set their score to 3000 through GM. I then sleep a little over three seconds, probably long enough for the cross server's matching pool to refresh. Polling would be nicer here, but I'm not sure 1622 is harmless to call repeatedly before the pool is ready. Then b looks up the players list and expects to find a. Fighting a with 1624 should give a nonzero seed. Reporting a win with 1626 should pay 100 of g9, and on board type 9 b's score should read 3030.

One change is needed elsewhere. The client's Command helper always overwrote actorId with its own, so 1624 could never name a as the opponent. I'm changing it to set actorId only when the args leave it out. Existing callers never pass it, so their behaviour stays the same.

For god fall, a gets the ten guard items through GM. Joining with 9401 should return godfall p1 equal to 51, which proves the call reached the RegionServer and came back. The final loop over every role's error log is what shows that none of these jobs failed quietly on some server the client never sees directly.